Every monster the server sends is treated as an enemy, and every other player in view gets no alliance at all. Because of this, a friendly monster the server marks as such can still be picked as an AI target and gets enemy colouring. Teammates' names are not shown green, and players of the opposing camp are not shown as foes. Alliance should come from what the server says. Monster enter messages should carry a friendly marker. Remote players should be teammate, enemy or neutral depending on the current team and camp. Their head labels should update whenever the team changes.

Today `MonsterManager.Spawn` always sets `allianceType` to `AllianceType.EnemyMonster`, whatever the server sends. `RemotePlayerManager.AddPlayer` sets the object type, IID and name, then spawns and adds a head label, but never sets an alliance. The only way the tests got a friendly monster or a green teammate was by writing `allianceType` directly, and for the teammate also calling `UpdateHeadDisplay` by hand. So the client cannot tell friend from foe on its own. The `s2c_mon_enter` message has no field for it. Remote players are never checked against `GameDataManager.teamData.teammates` or against the player's camp.

For monsters, I'll add a `friend` bool to the enter message and pass it through `Spawn` as an optional parameter that defaults to false. That way existing callers stay unchanged, and the network handler forwards `msg.friend`. For players, I'll put the decision in one place. A remote player whose cid is in the team list is `TeammateCharacter`. Otherwise, if both the player's camp and theirs are nonzero and they differ, they are `EnemyCharacter`. In every other case they are `None`. Camp 0 means no camp, so it must never count as hostile. The value is set before `Spawn` and `AddHeadLabel`, so the first label already has the right colour. Team membership changes after players are already in view, so I also need a method that re-evaluates every entry in `RemotePlayerInfos` and refreshes its head display. `TeamData` should call it after the team info arrives, when a member leaves and when a member joins. Recomputing on each event is simpler than tracking which player changed.

Tests should stop setting alliance by hand. They should push `s2c_team_info` and see a teammate rendered green, and check that an other-camp player is an enemy with the enemy colour. After `s2c_leave_team`, the former mate should become `EnemyCharacter`. A player in camp 0 should be `None`. A friendly monster should be skipped by `getTargetMonster` and labelled differently from a hostile one.